The report screen still picks its database path (SQL Server, Access or SQLite) through the old database-type constants, while the rest of the project is moving to one shared way of naming database types and to the shared mailbox-permission helpers. As long as this file keeps the old references, it stays out of step with its neighbours and probably will not build against the updated libraries. I want the report to identify its backend the same way as the rest of the project, with no change in behaviour: each backend still opens its own reader and applies the recipient limit as it does today.

Today the report code compares Valuestore.DBType against integer casts of Constants.DataType.MSSQLType, MSAccessType and LitedBType. That value decides two things. First, whether the recipient limit is applied: SQL Server and SQLite apply it whether or not a filter exists, and Access applies it only when a filter exists. Second, which one of the three readers opens, through OpenDataReaderWithQuery, OpenOleDataReaderWithQuery or OpenLiteDataReaderWithQuery, and which display branch then runs. If the value matches none of the three, nothing is displayed. The code also seems to use FunctionsOfMA without qualification. Since the sibling files are getting an alias to MailboxPermission.FunctionsOfMA, that helper probably now lives in that namespace.

I will switch every comparison to the shared DBType enum (SQLServer, Access, SQLite) and add the same FunctionsOfMA alias the other files get. I prefer an alias over fully qualifying each call because it matches the other files and keeps the call sites untouched. I will keep the explicit (int) casts rather than change the type of Valuestore.DBType, because other code compares that field with literals; one file checks it against (short)0.

The real risk is numeric. The enum members must carry the same values the old constants did and that Valuestore.DBType stores. If SQLServer, Access and SQLite are ordered or numbered differently, the build still succeeds, but the wrong reader opens, or no branch matches and the grid is silently blank. I still need to check the enum's values against the old constants and against that (short)0 comparison. I also need to find any other references to Constants.DataType in this file or its siblings. A test should pin down, for each of the three backends, that the matching reader is the one opened and that the recipient-limit rule holds: always for SQL Server and SQLite, and only with a filter for Access.